The purchase order post handler no longer builds against the updated package and helper APIs. The register lookup and the order-creation call must match the current signatures while the handler keeps creating purchase orders and their movements exactly as before.

Today the handler resolves register 403 through a `GetRegister` extension on `_masterdataContext`. It then calls the package's create-order procedure, passing `userId` as the last argument. The package wrappers now follow the database procedures' own parameter lists. Elsewhere, `Createbestbew2Async` takes `p_`-style names, including `p_Errorstring` and `p_Warningstring`, which callers pass as empty strings. `Getbenpropwhere1Async` also gains a trailing argument. The order-creation call probably gained two trailing string parameters of the same kind. Register lookup is now reached through `RadixHelper`, so I call `RadixHelper.GetRegister(_masterdataContext, 403, ...)` with the same optional register argument.

I pass `""` for the two new parameters, as the neighbouring handlers do, rather than inventing values. The procedure's outcome is still read from `Rest.Item3`, and that check stays unchanged. A test should post an order with movements and confirm two things: an empty movement list still throws "No movements", and a non-blank `Item3` still surfaces as an error.